The chart's multi-select lookup of pertinent choices, for example motor vehicle impact (front, rear, side), has no test pinning down what it returns. That result has to list the visible choices from the lookup table and, for one chart, mark each as present, ruled out, or neither. Hidden entries and other patients' selections must stay out of it. I want a test that locks this behaviour in so the form keeps showing the right state.

GetPertinentTableRecord on PatientInformationGateway takes a selection table name, a PRID and a lookup table name, and returns MultiSelectionTable items that carry Name, Present and NotPresent. The negative selections probably live in a companion table whose name is the selection table with a _NEGATIVE suffix, which is what PR_MVI_IMPACT_NEGATIVE suggests, but I should confirm that in the gateway's query before I rely on it. What matters is that one call merges three sources. The lookup rows supply the names. The positive table sets Present. The negative table sets NotPresent. The test has to cover all three joins together.

I'm adding a fact alongside the existing data tests, using the NewChart and Execute helpers. I create two charts so I can show that a selection on another PRID (Side on the other chart) does not leak in. I add a fourth lookup row with HIDDEN = 1 to show that hidden entries are excluded. I put Front in the positive table and Rear in the negative table, which leaves Side neither present nor ruled out. The assertions check that the names come back in order as Front, Rear, Side, and that the flags read 1,0,0 for Present and 0,1,0 for NotPresent. Asserting 0 rather than null is a real commitment, because the fields are int?, so the query probably coalesces the flags. If it returns null instead, the test will tell me. The test also relies on ordering by ID. No production code needs to change.